The builder and the launcher only work on Windows because they treat the backslash as the only path separator. On Linux or macOS, hashing the recompiled sources looks for files under the wrong names. Extracting the zig and python archives writes nothing, because every entry fails the check that keeps it inside the destination folder. The launcher's app extraction has the same flaw. Both should build and extract correctly on any OS, so they can run under cross-platform tooling and tests. Behaviour on Windows must stay exactly the same.

In `Builder`, the hashing loop turns each relative path from `/` to `\` before combining it with `recomp`. The archive extractor does the same for each entry name. It then compares the resolved output path against `root`, which is the full destination path trimmed of a trailing `\` and given one back. On Windows this is correct. On Unix, `\` is an ordinary filename character. So `ReadAllBytes` looks for a single file with a backslash in its name. `GetFullPath` never produces a path that starts with `root`, which ends in a literal backslash. As a result every entry is skipped without any message.

The fix is to use `Path.DirectorySeparatorChar` wherever a literal backslash stood: the two `Replace` calls, and both the `TrimEnd` and the appended separator in `root`. I could drop the replace and rely on Windows accepting `/`. But the prefix test compares against `GetFullPath` output, which is in native separators, so `root` has to be built from the native character anyway. Using one constant throughout keeps the two sides of the comparison consistent. On Windows the constant is `\`, so nothing changes there. The trailing separator still stops a sibling like "zig2" from matching "zig". The launcher's `prefix` logic for the `.app` payload has the identical pattern and needs the same edit, including its comment.

A test should pin down three things. Nested entries land at the right nested paths. A sibling-named folder is rejected. An entry that climbs out with `..` is skipped. Ideally these run on a non-Windows runner, where the old code would have extracted nothing.